In LoadSearchResults, the multiple-locations flag goes through a local variable named isUserLoggedIn, but that variable holds App.IsTitleAgent, which is a different thing from being logged in. Anyone reading the code would be misled, so the name should go while the behavior stays exactly as it is.

Right now LoadSearchResults copies App.IsTitleAgent into a local called isUserLoggedIn. It then sets HasMultipleLocations to that value ANDed with agentList.Vendors.Count > 1. The name says "logged in," but the value is whether the user is a title agent. Whoever reads or maintains this next could easily assume any logged-in user sees multiple locations. The local is used once, so the simplest fix is to inline App.IsTitleAgent into the expression and drop the local. I prefer that to renaming it: a second name would add nothing over the property itself.

The behavior does not change. The expression keeps the same operands in the same order, and IsTitleAgent is still read at the same point, so short-circuiting is unaffected. The SelectedAgent logic that comes right after it stays as it is. A test should check that HasMultipleLocations is true only when the user is a title agent and there is more than one vendor. It should be false for a single vendor, and false for a non-title-agent no matter how many vendors there are.